The 2K5 code analyzer wrapper needs to react when the COM results window asks for a context menu, asks for an operation, or asks to browse to a spot in code. Right now the analyzer's event interface declares no events, so the wrapper has nothing to subscribe to and those requests from the results window are never handled. The wrapper should be able to subscribe to and unsubscribe from these three events. This should work both under .NET, through the event provider, and under Mono, through the component's own implementation.

The event interface `__CCodeAnalyzer_Event` is currently empty. Its summary says no caller subscribes. That is no longer true: the analyzer wrapper's `ConnectToCOMEvents` and `DisconnectFromCOMEvents` use `+=` and `-=` on `MenuPopupAsked`, `OperationAsked` and `BrowseInCodeAsked` on `m_analyzerCOM`. `m_analyzerCOM` is probably typed as `CCodeAnalyzer`, which inherits `__CCodeAnalyzer_Event`. Those events have to exist on the interface. The delegate types are probably already declared above in this file, next to `__DocCodeAnalyzer_ClearAllEventHandler`, so I only declare the events that use them.

On .NET the runtime routes subscriptions through `__CCodeAnalyzer_EventProvider`. I extend that class in a partial with explicit interface implementations that forward to its `add_`/`remove_` methods. I do this rather than adding public events to the provider, so that the names don't clash with those methods; they probably already exist in the other part of the class, which still needs a look.

Mono has no event providers. It asks the component itself for this interface, so the interface needs a `Guid`. That GUID has to be one the component actually answers to, and this still needs checking. `__DocCodeAnalyzer_Event` stays without events, because nothing subscribes to it, and the comment should say so.

A test should subscribe and then unsubscribe each event through the interface and confirm the provider's add and remove calls happen, with no handler left behind. It should also confirm that an event fired by the component reaches the wrapper's handler.